Two local variable names in the rogue module are misleading. In the sprite-recolouring code, the sprite's texture rectangle is held in a variable called "border", even though it is the region being recoloured and not a border. In the damage logging code, the weapon's damage values are held in a one-letter "d". Rename both so the names say what they hold, and keep behaviour and log output exactly as they are.

In the recolour path, the code reads `source.textureRect` inside a try/catch and passes the result to `TextureTools.Recolor`, which recolours only that rectangle of the sprite's texture. The comment next to it also says only the sprite's own rect is recoloured. Calling that rectangle `border` suggests an edge or frame, which is wrong and could lead someone to think it describes padding. `region` matches both the comment and how the value is used. In the logging loop, `d` holds `item.m_itemData.m_shared.m_damages` and is read several times to build the slash, pierce and spirit parts of the message. The name `damages` makes that long format expression easier to follow.

This is a purely local rename. Both variables are method-scoped, so nothing outside these two spots refers to them. I only need to update every use inside each scope: the declaration, the assignment in the try block and the `Recolor` call for `region`, and the three field accesses plus the spirit check for `damages`. The format strings, the spirit-greater-than-zero condition and the Shadowstep values stay exactly as they are, so the logged text does not change. No test is needed beyond a build, though a quick check that the recoloured sprite and the log line look the same as before would confirm nothing slipped.